The login check in the WorkflowMax connector uses a local flag whose name misspells "workflow" as "worfklow". It is a small readability wart that makes the code harder to search and looks careless. The name should be spelled correctly, with login behaviour exactly as it is now.

After posting the login form with client.UploadValues, the code walks client.ResponseCookies and sets a boolean when it finds a cookie named "WorkflowMax", compared case-insensitively. If the flag is still false, it throws the "Login not successful. Check your connector Username and Password" exception. The flag is called worfklow_max_cookie_found, a transposition typo that stands out next to the correctly spelled cookie name and trips up anyone grepping for "workflow".

The fix is only a rename to workflow_max_cookie_found: the declaration, the assignment inside the loop and the negated check. The variable is local, so nothing outside this method refers to it, and no other file needs changing. The cookie name comparison, the exception text and the control flow stay the same. No new test is needed beyond making sure the project still compiles. Any existing login tests, for the cookie being present or missing, should pass unchanged.